The address list's right-click menu is going to offer new organisation, new contact, new project, new activity, edit, delete and select all. But the address view's controller only ever reports the standard actions, and it strips out "Neu", since addresses come into being only as an organisation or a contact. So the creation entries and select-all never become enabled. They should appear according to the user's rights and the licence. The menu should also be correct right after the list reloads with a retained selection.

At present `LiefereGültigeAktionen` in the address controller takes the base list and removes `Neu`, because `Neu` on this controller throws `NotSupportedException`. Nothing adds the specific creation actions the list can actually perform through the ArbeitsbereichDecorator. The context menu that the grid now builds therefore has no valid state for NeueOrganisation, NeuerKontakt, NeuesProjekt, NeueAktivität or SelektiereAlleEinträge. Each of these needs its own condition.

Organisation and contact both follow this controller's own `Zugriff.Neu`, since they are the two kinds of address. A project depends on the logged-in user's `ZugriffProjekte.Neu`. An activity needs `ZugriffAktivitäten.Neu`, and the licence must also include `ModulAktivitäten`, because offering an activity without the module would be wrong. Select-all makes sense only when the request comes from the list itself (`ReferenceEquals(pQuelle, mListeView)`) and the list has at least one entry. For other sources, such as the filter, it stays off. I'm keeping the removal of `Neu` as it is.

The valid actions are normally recomputed on selection changes. After a reload the list probably keeps its selection without firing that event, so the menu could stay stale. I'll override `AktualisiereListe` to call the base and then, if `mListeView` isn't null, call `SetzeGültigeAktionen(mListeView)`. The activities controller gets the same treatment. The views must register the grid as an observable so that select-all gets carried out.

Tests should cover each right and the licence flag on its own, select-all for an empty list versus a filled one, select-all for a source other than the list, and the menu state right after a reload.